The army setup code for battles hard-codes its field dimensions and its group-count target as bare numbers: 430 and 460 for the formation area's width and height, and 50 as the target number of soldier groups. These numbers repeat across placement, tower spacing, defender mirroring and the out-of-bounds check, and the field code elsewhere has the same problem with 960. Anyone who resizes the field or changes the unit cap has to find every copy by hand, and any copy they miss breaks placement. Each value should be defined in one place, with battle results unchanged.

Right now the army code places soldiers and towers on a 430 by 460 area. A formation cell's normalized position is scaled by 430 and 460. For the defender, the x value is mirrored as 1 minus pX before scaling. Towers of one id sit at index/(count+1) of 460. TouchUnits treats any unit with x outside [0, 430) or y outside [0, 460) as touching. The number of groups per soldier type comes from groupSize = max(1, soldierTotal / 50). The comment there says this keeps the group count near maxUnitCount, so the 50 is really that cap written out as a literal.

The trouble is duplication, not wrong numbers. The same dimensions sit in four places in this file, and the field code uses 960 for its midline test. I want the army code to read the formation size from BattleField, as formationWidth and formationHeight, and to divide by maxUnitCount instead of 50. That way the field owns its geometry. I could add private constants in the army class instead, but then the field and the army would still each keep their own copy, and they would drift apart. The sibling change that replaces 960 with battleFieldWidth follows the same idea.

The main risk is a silent change in behavior. I need to confirm that formationWidth is 430, formationHeight is 460 and maxUnitCount is 50. If any of them differs, placement, tower spacing and grouping all shift, and deterministic battle replays that the server checks against version would stop matching. I also need to check the types. groupSize must stay float even if maxUnitCount is an int. The cast on soldierTotal already makes the division floating point, so the example in the comment still holds: 200 soldiers gives a group size of 4. The comment that names 430 and 460 should probably be reworded now that the numbers live elsewhere.

While I'm in these lines I'll remove the float casts that do nothing. These are the casts on soldier.count divided by a float groupSize, on col and row multiplied by 0.2f, on level - 1 passed to Mathf.Pow, and on random.NextMax(360) multiplied by a float. Implicit int-to-float conversion gives the same values in each case. The GUI windows get the same cleanup, where Mathf.FloorToInt results and integer rect math now convert implicitly to float. One thing to keep straight: in the demon result command, i/30 is still integer division before the cast. Removing the redundant outer int cast there does not change the value that is sent.

A test should check that results are unchanged. For a fixed seed and army, unit positions should match the old numbers for both attacker and defender. Three towers should land at y values of 3/4, 2/4 and 1/4 of the height. A total of 200 soldiers should give a group size of 4, and fewer than 50 should give 1. TouchUnits should return true at x equal to the width and at y equal to the height, and false just inside those edges.